When thumbnails are resized upward, the horizontal pass blends the last pixel of each row with the byte that follows the row whenever an output pixel fits exactly in the remaining source span. That colours the right edge wrongly. It should copy the source value, as the vertical pass already does.

In the growing branch of the horizontal pass, dy tracks how far the current source pixel still reaches, in output units of srcWidth. The copy path is taken only when dy > srcWidth. So when dy equals srcWidth exactly, the code falls through to blending with the next source byte. For the last pixel of a row, that next byte lies past the row's end. The vertical pass already tests dy >= srcHeight, and a comment there calls out the mismatch. Using >= horizontally makes an exact fit copy, which is correct, because the whole output pixel lies inside one source pixel. It also keeps the row edge from reading neighbouring data. Once both passes agree, the comment about the mismatch is stale and goes away.

A test should enlarge an image whose rows are followed by a distinct byte, for example a padded stride or the next row, with the width scaled by an integer factor. It should check that the rightmost output pixels equal the last source pixel. Interior exact fits should also copy rather than blend.